In the Umowy permissions setup, the local variable holding each new UmowyPrawa entry is named "iwa". The name is unclear and says nothing about what the object is. It should get a descriptive name so the loop that builds the all-false operator list is easier to read and maintain.

The loop creates one UmowyPrawa per operator row. It sets Operator from row.ID and sets Dostepna to false, matching the comment that every operator starts unticked. It builds OperatorS from the upper-cased Kod plus the row's string form, copies DzialS from DzialNazwa, and then adds the entry to the UmowyPrawa collection. The local is called "iwa". The meaning of that name is unclear, and a reader has to work out that it is a single permission record. I'll rename it to "prawo", which matches the type and the Polish domain wording around it.

This is purely a rename inside one loop body. The assigned values and the Add call stay identical, so behaviour does not change. The variable is local to the loop, so nothing else in the project refers to it and no other file needs touching. Existing tests, if any, should pass unchanged. A test that checks every entry starts with Dostepna false and the formatted OperatorS still describes the behaviour correctly.